The form code wraps values that already have the right type in needless conversions: textbox text passed through a string conversion, combo box indexes squeezed through a 16-bit conversion, and an explicit int cast. This clutters the handlers and hides intent. The code should read plainly, with unchanged behaviour.

In `loginButton_Click` I pass `textBoxUser.Text` and `textBoxPassw.Text` through `Convert.ToString`, but they are already strings, so that call returns them unchanged. The combo box handler sends `Convert.ToInt16(SelectedIndex)` to `ValueChanged`, narrowing an int to a short only for it to be widened back. `CommissioningModeChange` casts `newValue` to int before the same call. Passing `SelectedIndex` directly also drops a 16-bit overflow check that real indexes never reach. I'm only removing noise, not changing what the handlers do.

Other forms have the same pattern, including `(int)Convert.ToInt16(...)` around `ValueChanged` calls and `Convert.ToInt16(...)` around `SetVal` calls, so I'll clean them in the same pass for consistency. Before dropping the cast on `newValue`, I need to confirm it converts implicitly to what `ValueChanged` expects. If `SetVal` has overloads, passing an int where a short went before might pick a different one, so that still needs a look. A test should check that picking a combo item still sends the same register name and index, and that login still behaves the same for the same input.